The EposFileImportService client proxy declares its SOAP and data-contract namespaces inconsistently. The GetRenvaDexUserList and RecieveClerkMessageFile contracts use one vendor namespace. Other operations in the same service, such as LogOffSession, GetFileFromRenvaDexData and GetFileListFromServer, each use a different one. A single service exposes one target namespace, so operations whose namespace doesn't match what the server expects will fail to serialize or deserialize. Every request, response and body contract in the proxy should use the one current FileImportService namespace so that all operations interoperate with the live service.

The proxy classes for GetRenvaDexUserList and RecieveClerkMessageFile each come in two layers. There is an unwrapped message contract (MessageContractAttribute with IsWrapped=false) whose single Body field carries a MessageBodyMemberAttribute with a Name and a Namespace. Then there is a body class marked with DataContractAttribute, and that attribute also carries a Namespace. In this file both layers currently point at the vendor.example FileImportService namespace. The sibling proxy files are split the same way, with one on the same vendor.example namespace, some on a jalnodex namespace and some on a tillsoft.example namespace. The service itself has one target namespace.

The cause is that the body element's qualified name on the wire comes from these attributes. With IsWrapped=false, the MessageBodyMember's Name and Namespace become the outer element of the SOAP body. The DataContract namespace controls how the body's members are qualified. If either disagrees with the service's WSDL, the server won't recognise the operation's element, or the client will read back a body whose members come out null. Because different files carry different namespaces, some operations can work while others silently break. That explains why things look partially functional.

I'm setting every occurrence to the pos-vendor.example FileImportService namespace, in this file and in the sibling files. I'm not regenerating the whole proxy with svcutil. Regeneration would churn many unrelated lines, and the codegen output differs in places: some files use DebuggerStepThrough versus DebuggerStepThroughAttribute, and some classes are partial and some are not. I'm also not centralising the namespace into a shared constant. These are attribute arguments and a const string would work there, but it would diverge from the generated shape and get lost on the next regeneration. A straight, uniform value keeps the code recognisable as svcutil output.

The edge cases are about completeness. A message contract and its body class must move together. If I update the MessageBodyMember namespace but leave the DataContract namespace behind, the outer element matches while the inner fields fail to bind, and that is harder to spot than an outright fault. The service contract interface probably carries ServiceContractAttribute and OperationContractAttribute Action and ReplyAction URIs built on the old namespace too. Those need a look, because a mismatched SOAPAction header will also cause dispatch failures. The namespace strings must match exactly, including the trailing FileImportService segment and the scheme.

Beyond this file, every other proxy file in the EposFileImportService namespace needs the same treatment. That includes GetUpdateFileV2, GetFileFromRenvaDexData, LogOffSession, GetFileListFromServer and GetFileFromServer, plus any remaining operations. I should search the project for each of the three old namespace strings and confirm none survive. That search should cover any configuration or hand-written code that builds XML or XPath against them.

A test should serialize each request message type through a TypedMessageConverter or a DataContractSerializer and assert the body element's namespace equals the expected one. It should also deserialize a canned response in that namespace and check that the fields are populated rather than null. A reflection-based test that scans all types in the EposFileImportService namespace and asserts every MessageBodyMemberAttribute and DataContractAttribute namespace is identical would catch future regressions cheaply.